The interop wrappers in the scene business-rules code wrap the progress argument's pointer in redundant casts, converting an IntPtr through void* back to IntPtr. This makes the wrappers noisy to read. The goal is to drop that clutter without changing what the wrappers pass to native code.

The method converts progress with Il2CppObjectBaseToPtr and then casts the result to void* and back to System.IntPtr before calling ToPointer for the stackalloc argument array. That round trip starts and ends at IntPtr, so it changes nothing. The sibling wrappers carry the same pattern for prefab, diContainer, and loadScenes and progress together. Nearby code also has an nint cast on the unboxed Vector3 result and a returnValue temporary in the field getters. I am cleaning these the same way so every wrapper reads alike.

A null progress still turns into a zero pointer, because Il2CppObjectBaseToPtr is the same call as before. The comment saying it is unclear whether the implementation accepts a null progress stays correct. The receiver still goes through Il2CppObjectBaseToPtrNotNull, and the virtual dispatch is untouched. A test should confirm the method passes the same pointer as before, including zero for a null progress.